When the device reports its current UTC offset during daylight saving time, the time zone lookup picks the wrong zone, or none at all, because it compares against standard-time offsets. The match should use the offset each zone has right now, so that devices in DST regions resolve correctly.

Today the lookup goes through TimeZoneInfo.GetSystemTimeZones() and takes the first zone whose BaseUtcOffset, in hours, is within 0.1 of tzOffsetHours. BaseUtcOffset never includes daylight saving time. The comment says the comparison uses BaseUtcOffset, which excludes daylight saving time. So in summer a zone that is UTC+1 in standard time and UTC+2 in DST fails to match an incoming +2. Instead the loop grabs some other zone whose base offset is +2. I want to compare tz.GetUtcOffset(DateTime.Now) against the incoming value so that both sides measure the same thing, and I'll update the comment to match.

The 0.1-hour tolerance and the first-match-wins rule stay as they are, so which zone wins still depends on enumeration order. The match also becomes time-dependent. Around a DST transition, or if the device clock differs from the host's, the result can flip. A test should pin that an offset that includes DST resolves to a zone observing DST at a fixed instant, which probably means making the "now" injectable.